When someone closes a Kontrollrisiken checklist, a save prompt appears. If they answer "Ja" and the save fails, for example because the mandate is write-protected, the form closes anyway and their entries are lost. This happens with the "Schließen" button, with the window's X and with "Weiter". After a failed save the checklist should stay open with the entries intact. After a successful save it should close after the single question. A regression test should pin this down.

Today the FormClosing handler of the Kontrollrisiken dialogs asks "Möchten Sie die Änderungen speichern?". On "yes" it calls Speichern() and then this.Close() without checking whether the save worked. The existing comment says _dialogSchliessen is set on every path that has already asked. That is why the form closes even when Speichern fails, for instance on RechteSchreibschutz. btnWeiter likewise sets _dialogSchliessen = true on its own before closing. My fix is for Speichern to set the flag only when Fehler.Frei reports a save without errors. FormClosing then sets e.Cancel = !_dialogSchliessen instead of calling Close again. I also drop the unconditional flag in btnWeiter, so a failed save there falls through to FormClosing and asks once more. I prefer this to wrapping Close in extra state, because the flag already controls "ask or not". The same pattern probably has to be applied to Lagebericht and to the Sonstige and Ertrag dialogs. Each Speichern implementation still needs a check to see where it sets the flag.

The test covers three closing routes: 5_9_3 through btnSchliessen, and 5_15_1 through both the X (dlg.Close) and btnWeiter. For each, it enters "AP 7" in txtInputApVerweis, turns on the write protection and answers yes. It then checks that the form is still among the MdiChildren and that the text has survived. After the protection is turned off, closing the form should raise exactly one "Änderungen speichern" prompt, and the form should then be gone.